The reports code is half-renamed. Some partial files of the EPPlus and OpenXml Excel helpers still use the old qualara namespace and class names, while others already use crs. They no longer combine into one class, so the reports project doesn't build. Every part should use the crs naming.

Today this file declares QualaraEpPlusExcelHelper, deriving from QualaraExcelHelperBase, in namespace qualara.reports. It also imports qualara.Common, qualara.Helpers, qualara.model.Reports and BLToolkit.Mapping. Sibling files already declare CrsEpPlusExcelHelper : CrsExcelHelperBase in crs.reports. Several of those are not yet marked partial, so those declarations would clash as duplicate types. The fix is to move this file to crs.reports with the Crs names and to point the usings at crs.Helpers and crs.model.Reports. I drop qualara.Common and BLToolkit.Mapping. I believe nothing here needs them, but that still needs a look.

Elsewhere, every CrsEpPlusExcelHelper part needs the partial modifier. The OpenXml parts get the same rename. The Logger.Error texts and nameof references that carry the old class name should switch too, so log output matches. A search for leftover "Qualara" references and callers is needed. The test that matters is simply that the project compiles and the helpers resolve to one class each.